The overloads of the grid helper `AddFieldVariableType` each use a different name for the same concept. A fixed decimal count is `decimals` in one place and `numberOfDecimalsUserSettingName` in another. A per-row decimals path is also called `numberOfDecimals`. The edit callback and the list-value grid and lookup settings have names that say little. Callers can't tell which overload they hit, and the names mislead. I want one consistent, descriptive naming across the helper and every caller. The ingredient audit-trail grids must keep formatting their old and new values with the configured number of decimals.

In this view model, the allergens, claims and declaration audit-trail grids each add an "OldValue" and a "NewValue" column through `AddFieldVariableType`. Each column passes the visual value and the row's `DataType`, plus a local `numberOfDecimals` value. That value goes in under the named argument `numberOfDecimalsUserSettingName`. The production-order audit trail does the same job but names the argument `decimals`. The parameter editor uses `numberOfDecimals` for a per-row binding expression instead. So the same idea has three spellings, and one name means two different things.

The root cause is the helper's signature, not these callers. I'm settling the names: `numberOfDecimals` for a fixed count, `numberOfDecimalsBindingPath` for a per-row expression, and `listValuesBindingPath` for the list values. I'm also renaming the edit callback to `onGridCellUserEdited`, and the two settings to `settingForListValuesGrid` and `settingForListValuesLookup`. Once the helper takes these names, every named argument at every call site has to follow, or the project won't compile. This file has six such calls that need the new name.

One option is to leave the old names in place as aliases, or add overloads that forward to the new ones. I'd rather not. Two spellings for one parameter is exactly the confusion I'm removing. The compiler flags every stale call site, so a clean rename is cheap to carry through.

In the audit-trail calls I also pass `listValuesBindingPath: null` explicitly. These columns have no list values. Given the overloads that separate a fixed count from a binding path, stating the list-values slot probably makes clear which overload is meant. It also keeps `numberOfDecimals` bound to the fixed-count parameter and not the expression one. I still need to check that the local `numberOfDecimals` value has the type the renamed parameter expects. Its old name ended in "UserSettingName", which hints it may once have been a setting key and not a count. If the types don't line up, the decimals on these columns would come out wrong even though the code compiles.

Other callers move in step. The production-order material and lot constraint grids switch from `decimals:` to the same `listValuesBindingPath: null, numberOfDecimals:` form. The customer-template parameter grid renames its user and lookup setting arguments. The parameter list-value grid switches to `numberOfDecimalsBindingPath` and `onGridCellUserEdited`. Separately, `ParameterType.DefaultValue` becomes `ParameterType.Value` in the parameter editor. That comparison checks references, not values, so I'm only renaming the enum member, not touching its behaviour. Other projects or code paths may call `AddFieldVariableType` too. I'll go by the build and a search for the old names rather than assume this list is complete.

Behaviour should not change. A test, or failing that a manual check, should open the ingredient audit trail for allergens, claims and declarations. It should confirm that numeric old and new values still show the same number of decimals as before, and that non-numeric values still render by their `DataType`. It should also confirm the declaration grid's Action column still comes right after the value columns. For the parameter editor, editing a list value should still fire the cell-edited handler.